The dress-up screen calls the fairy's after-dress-up remark and the "No video available!" popup in a way that no longer fits those helpers. The screen should build and behave again: the fairy speaks one second after an item is applied, and the popup still appears.

In EffectEnd, the screen starts Fairy.instance.SayAfterApplyingDressup() as a coroutine with no arguments. In the rewarded-video branch, when no video is available and LevelSelection.debugModeRV is false, it calls ShowPopUp(m_ItemContainer.transform.position) on the AlbumPopUpUI of "no-rv-info-popup". Both helpers probably take an extra argument now: a delay for the fairy's line and a second value for the popup. The old calls either fail to compile or lose the intended timing.

I could give those parameters defaults in the callees and leave this file alone. Passing the values here is better, because the one-second wait and the popup's mode are then visible where the dress-up flow decides them. I pass 1f as the delay. For the popup I pass -1. I expect -1 to mean "no specific item/default behaviour", but I still need to check what AlbumPopUpUI does with it. Tests should check two things. First, the fairy's remark starts about one second after EffectEnd, whether or not playeffect is set. Second, with no video and debug mode off, the popup still opens at the item container's position.